Copying to the clipboard in HTML format breaks when the HTML holds non-ASCII characters. The EndFragment offset in the header is counted in characters, but readers treat it as a byte offset into UTF-8 data. Paste then cuts the fragment short or shifts it. The offset should match the UTF-8 bytes so pasted content comes through intact.

The code builds the clipboard HTML header with a fixed start offset of 96, which holds because everything up to and including the start marker is ASCII and exactly 96 characters long. It then writes EndFragment as 96 plus html.Length. Length counts UTF-16 code units, not bytes. For anything beyond ASCII, such as accented letters, CJK text or emoji, the UTF-8 byte count is larger, so the end offset lands short. I switch the count to Encoding.UTF8.GetByteCount(html). I leave StartFragment at 96, since that prefix is pure ASCII, and the ten-digit padding still keeps the prefix length fixed. I reword the comment's example to speak of 150 UTF-8 bytes.

A surrogate pair is two code units and four bytes, so emoji are a good test case. I need to confirm the file already imports System.Text for Encoding, which is likely given StringBuilder. Whatever places this string on the clipboard probably needs a look too, to make sure it ends up encoded as UTF-8. A test should build the header for a fragment with multibyte characters, encode the result as UTF-8, and check that the bytes between the StartFragment and EndFragment offsets equal the fragment exactly.